Loading a bitmap from an http or https URL gives back an image that fails when it is used afterwards, for example when it is drawn, saved or cloned. The downloaded bitmap needs to stay usable for as long as the caller holds it, just like a bitmap loaded from any other source.

Right now the method opens a WebRequest for the URI, copies the response stream into a MemoryStream in chunks of bytesSize, and calls Image.FromStream on that stream. The MemoryStream sits in a using block, though, so it is disposed as soon as the Bitmap is built. GDI+ keeps reading from the source stream for as long as the image lives, so once the stream is closed any later access can throw a generic GDI+ error. That is why the bitmap appears fine at first and breaks later.

I will keep the MemoryStream undisposed and create the bitmap after the web response and its stream are closed, while the in-memory copy stays open. I'll add a comment saying why it stays open. Another route would be to copy the image into a new Bitmap and then dispose the stream. That would also end the stream's lifetime problem, but it adds a second decode and can alter the pixel format and metadata. Leaving the stream open costs only a managed buffer, and that gets collected along with the bitmap. A test should load an image from a URL, then save or draw the returned bitmap without an exception.